The generated WinRT wrapper classes call `System.Threading.Interlocked.CompareExchange` in their lazy cache initializers without the `global::` prefix. If a consumer project or namespace declares its own `System` member, these references can resolve to the wrong place and fail to compile. The emitted code should bind to the real `System.Threading` regardless of the surrounding namespaces.

Right now `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` reference `System.Threading.Interlocked` by a partly qualified name. Their neighbours already use `global::System.RuntimeTypeHandle` and `global::WinRT.IObjectReference`. The generated types sit inside namespaces such as `Windows.Security.Cryptography.Certificates`, so C# name lookup walks outward from there. Any type or namespace called `System` along that path, or a `using` that brings one in, would take precedence. The mixed qualification looks like an oversight in the emitter rather than a deliberate choice.

The fix is to emit `global::System.Threading.Interlocked.CompareExchange` at every such site. That makes binding independent of where the code lands. A local `using` alias would still depend on context, so it is not enough. The CompareExchange-then-read-field pattern stays as it is, so the first stored dictionary still wins.

The same template output appears across many generated files, including the Printing and Calls namespaces, and all of them need the same prefix. It is probably worth checking the emitter for other unqualified `System.` references too. A useful test would compile the generated code inside a namespace that declares its own `System` member.